In this built-in function, hitting an error value among the arguments, or finding no usable value at all, ends evaluation without restoring the single-cell flag that normal completion restores. That flag can leak into later evaluations and affect how they treat references. Every exit should leave the context as it found it.

The function walks its arguments and combines booleans into `value`. When an argument evaluates to `ValueType.Error`, it sets `context.Error` and returns at once. The comment even admits this skips the restore at `returnLabel`. The same early return happens later when nothing was `set`, where it reports `CalcError.Value`. So a single-cell flag that was changed on entry stays changed after an error. Any later evaluation that shares the context probably sees the wrong mode.

The smallest fix is to send both paths through `goto returnLabel`, since that label already performs the restore. Wrapping the body in try/finally would also work, but the code is already built around the label, and this keeps the change local. I need to check that nothing between the jump sites and the label would overwrite `context.Error`. I also want to confirm that `returnLabel` comes after `result.SetValue`, so an error result is not replaced by a value. A test should evaluate this function with an error argument, then with no usable argument. Each time it should check that the error is reported and that the flag matches its value from before the call, as it already does on the success path.